The FTP client has four rough edges. Disposing it leaves the control connection open. When a remote listing or a caller supplies a name like "../escape.txt", the download writes the file outside the local directory. Resuming a download or upload in active (non-passive) mode stalls, because the client waits for the server's data connection too early. Setting TransferMode to ASCII before Connect has no effect on the server, which still starts in binary. Each of these should behave as a user would expect. Downloads should stay inside LocalDir and fail with an FtpException otherwise.

PrepareDataConnection issues its command and then, when not passive, immediately calls data.OpenIncoming to wait for the server's connection. That works for a plain LIST or RETR. The resume paths, though, pass "REST "+offset, and a server does not open the data connection after REST. It only does so after the following RETR or STOR. So active resume blocks on a connection that has not been requested yet. I could pull the wait out of PrepareDataConnection for every caller, but that touches every transfer. Instead, I'll skip the wait when the command starts with "REST " and have the resume download and upload wait right after issuing RETR or STOR. Any other caller that passes REST probably needs a look too.

Connect currently sends a hard-coded "TYPE I". A user who set TransferMode to Ascii beforehand gets the local ASCII handling while the server stays in binary. Sending "TYPE A" when transferMode is Ascii, and "TYPE I" otherwise, makes the server match. For the download, the local path is built by concatenating LocalDirInfo.FullName with the given name, so a leading ".." climbs out. I'll take Path.GetRelativePath from the local directory to the resolved file and reject it with an FtpException when the first segment is PARENTDIR. That check has to come before CheckTree and OutputStream, so no directory or empty file is created outside. A name that merely begins with dots, like "..foo", stays allowed because only a whole ".." segment matches.

Dispose(true) only disposes components today. Calling Disconnect first closes the session when a using block ends. I still need to confirm that Disconnect tolerates a client that never connected or has already disconnected.

The tests should cover an ASCII upload from a client configured before Connect, with the server file keeping its "ab\n" text. They should run resume download and resume upload with Passive both true and false. They should also check that MDownload of "../escape.txt" throws and leaves nothing beside LocalDir.